Each unit type's training price is written out as a bare number twice in the game manager: once when checking whether the side can afford the unit, and again when taking the money. The project already keeps unit data in one shared place, so the same price now lives in up to three places. If someone rebalances a unit there, the training screen keeps charging the old amount, or checks one price and deducts another. Training any unit, for either side, should check and charge exactly the price defined in the shared unit data.

Every training handler in GameManage follows the same pattern. It hides orderTable and trainingTable. Then, if isOccupied() is false and isReadytoTrainUnit passes for a literal amount, it instantiates the unit for whichever side whoseturn names, sets the name, tag and base position, and subtracts the same literal from playerInfo[1] or enemyInfo[1] before calling drawResPanel. The literals are 100 for I, 200 for MI, 300 for P, 600 for A, 500 for LT, 800 for MT, 1000 for HT and 900 for R.

The problem is duplication, not a wrong result today. Each price appears three times inside a single handler and is unrelated to the unit definitions. Changing a price means editing several spots in this file, and it is easy to update the affordability check and miss a deduction, or the reverse. The shared unit-info holder, TheUnitInfo, probably already carries a cost per unit type. Those costs should be the single source of truth.

I plan to swap each literal for the matching TheUnitInfo cost member (I_Cost, MI_Cost, P_Cost, A_Cost, LT_Cost, MT_Cost, HT_Cost, R_Cost), in both the isReadytoTrainUnit call and both deductions. The handlers are nearly identical, so one generic handler that takes a prefab, a name suffix and a cost would be tempting. But that touches the button wiring and the per-unit branching. Keeping this step to pure value substitution keeps the risk near zero and the behaviour otherwise identical: the side selection, naming, tagging, placement and list insertion stay as they are.

Before changing anything I need to look at TheUnitInfo. The members must be static and accessible from GameManage, since they are referenced through the type name. They must be int, or convertible without a cast, because they are subtracted from the result of int.Parse and passed to isReadytoTrainUnit. Their values must match the current literals: 100, 200, 300, 600, 500, 800, 1000 and 900. If any differ, this becomes a silent balance change, and I would rather know that up front than ship it as a refactor. Note that A costs 600 while LT costs 500, and HT costs 1000 while R costs 900, so the mapping is not a simple ascending sequence. Each field has to be paired with its unit by name, not by position.

Nothing else in the file should need editing for this. It is still worth searching the project for other hard-coded copies of these prices, such as tooltip or training-table label text, which would drift from the shared data in the same way. Any AI or auto-train path that prices units on its own would have the same issue. I would note those for a follow-up if they exist.

A test should train each of the eight unit types for both values of whoseturn and assert that the matching resource entry drops by exactly that unit's TheUnitInfo cost. It should also assert that a side holding one less than the cost is refused, with no unit spawned and no money taken, so the check and the deduction are pinned to the same number. A further case could change one cost in the shared data and confirm that both the affordability check and the charge follow it.